In the level editor, clearing a number field such as "Level #" leaves an empty string that is probably not handled safely. It can break the editor panel so it stops drawing. An empty number field should read as 0, and the panel should stay usable while the user types a new value.

The editor test drives the panel by typing into labelled fields like "Level #:", "Score 1 star:" and "Steps limit:". A user who empties a field before typing goes through an empty-text state. The editor's number fields probably parse their text on each draw. If so, an empty string would fail to parse or throw, and the rest of the panel would not be drawn. That empty state should resolve to 0 rather than keep the old value or error out, because 0 is what a blank integer naturally means and the next keystroke overwrites it anyway.

The fix belongs in the shared number-field parsing, so every numeric field gets it, not just level number. I'll extend the existing full-flow test by first typing an empty "Level #:" before "Level #: 9". The rest of the sequence then proves the panel still draws and the later fields, Save included, still work. Gameplay word-find and restart changes go alongside but are separate.